The screen dimensions 320×240 are written out as bare numbers all over the engine. The camera's view rectangle, its clamping to the bounding area and level edges, lockInPlace, and both onscreen checks each carry their own copy. Several drawing objects do the same, and render depths such as 300 for enemies are repeated too. Anyone changing the resolution, or just reading this code, has to hunt down every literal and hope none are missed. I want the screen size and the common depths defined once and used everywhere, with no change in behaviour at the current resolution.

The camera hardcodes the view size in many places. The view rectangle starts as 0, 0, 320, 240. The per-frame clamp pulls target.x back when target.x + 320 passes the bounding area's right edge, and does the same with 240 for the bottom edge. It then clamps again against the level's width and height. lockInPlace pushes the current bounding area and replaces it with a 320×240 rectangle at the camera's x and y. Both onscreen overloads compare against view.x + 320 and view.y + 240. Each of these is an independent copy of the same two numbers, so they can drift apart.

The fix I want is named screen-size values in the shared constants holder that other files already reach for. Every literal in the camera should read from them. I am choosing a named value over reading from the view rectangle itself, such as view.width. The clamp logic reasons about the target, lockInPlace builds a fresh rectangle, and tying those to a mutable field would couple them to whatever the view happens to be at that moment. A constant keeps the meaning "the screen size" explicit and behaves exactly as the literals do now.

The edge cases are the ones the comments already describe, and I want to keep them intact. The right/bottom clamps run after the left/top ones, so a bounding area narrower than the screen lets the right edge win. The level clamp runs last and has only right/bottom edges. A level 300 wide therefore yields x = -20. Swapping the literal for a constant with the same value must not reorder any of this. The comments still mention 320 and 240 as examples, and that is fine as long as the constants hold those values.

Other code needs the same treatment. A background draw call fills a 320×240 rectangle. A targeting effect computes line positions from 320 and 240, for example rightLine = 320 minus a scaled offset, and those should use the same constants. While I'm touching these files, the repeated render depths are worth naming as well: 300 for several enemies and a miniboss, 150 for a boss bullet, and 30000 as a foreground base for the reactor core. That way every depth layer is defined in one place. The rest of the project probably has more of these literals and still needs a look.

A test should pin down that behaviour is unchanged at the current resolution. The onscreen result for a point at view.x + 320 is still true, and one at view.x + 321 is false. lockInPlace yields a bounding area of exactly the screen size. A level 300 wide still clamps target.x to -20. A camera whose target sits past a bounding area's bottom-right ends up at the same coordinates as before.